The in-game hero data proxy is named BrineVanDataProxy and reached through ProxyManager.brineVanDataProxy. Nothing in that name says it holds the player's hero list, the main hero and the trial-hero state. Code that works with heroes, such as the hero altar, shop, battle UI, operate manager and tests, reads as if it talks to something unrelated, so it is hard to find and easy to misuse. It should be renamed to describe what it manages, with the same behaviour, and every caller should use the new name so the project still builds.

Today the class that holds `heroes`, `Exist`, `SearchHero`, `GetMainHero`, `SetMainHero`, `AddHero`, `AddHeroByTrail`, `DeleteHero`, `GetTrailHero` and `TrailOver` is `BrineVanDataProxy`. Its own comment says it is the in-game hero data proxy. It is reached through `ProxyManager.brineVanDataProxy`, and the name is unclear. I am renaming the class to `HeroGameDataProxy` and moving it into a matching file. Callers will then reach it as `ProxyManager.heroGameDataProxy`. That sits naturally beside `shopDataProxy`, `heroDataProxy` and `playerDataProxy`.

I could leave the old field name and only rename the type, or add a forwarding alias. Either way the confusing name stays at every call site, and the call sites are the point of the rename. So I change the field and update each reference directly, with no alias. In `UIHeroAltar` that covers these spots: building the hero list from `heroes`; the `Exist(item.HeroId, true)` checks during refresh and shop setup; the `SearchHero` calls that feed `AlterItem.Init`; the comparison against `GetMainHero().templateid` when sorting; and `SetUsedHero`, which reads the main hero's template id and then searches for it. The change is purely a rename. Argument values such as the `true` flag on `Exist` stay as they are, and so does the control flow around them, including the odd `HeroId == 101` debug branch.

Other places use it too. `UIHeroTrailItem` calls it for trial lookup, `TrailOver` and `SetMainHero`. `ShopGameDataProxy` uses it in `AddNewHeroById`, `AddNewHeroByTrail` and `SetUpNewHeroDirectly`. `UIBattleMain` and `OperateManager` read the main hero. The proxy class refers to itself through `ProxyManager` inside its trial-over logic. `ShopTests` asserts on `Exist` and `GetMainHero`. `ProxyManager` itself needs its field declaration and construction updated. That part is probably straightforward, but I need to check it, along with any other files that touch the proxy. A project-wide search for `brineVanDataProxy` and `BrineVanDataProxy` should come back empty when I'm done.

Edge cases are few, since behaviour shouldn't change. The class is plain C#, not a MonoBehaviour, so no serialized references or scene data point at it. I still want to make sure nothing finds it by its string name through reflection or a config. Moving the file could also leave a stale meta file, which needs checking.

For testing, the existing `ShopTests` cover the behaviour that matters, once updated to the new accessor. Buying hero 102 should make `Exist(102, true)` true and leave gold at 100. The main hero should go from 101 to 102 after purchase and back to 101 after pressing use on the altar. Hero 103 should not exist after the free-ad click. These should pass unchanged apart from the name, which shows the rename kept the altar, trial and shop flows intact.